The heap dump lists every public, protected or internal field inherited from a base class twice for each object, which inflates sizes and confuses the output. Generic types also show their arity marker ("List`1") in display names. Each field should appear once, and generic names should read cleanly.

EnumerateAllFields yields the base class's fields first, walking up to object. It then calls GetFields with Instance, Public and NonPublic on the type itself. Without DeclaredOnly, that call also returns inherited public and protected members, so they come out a second time at every level below where they are declared. Private base fields only appear through the recursion. Adding DeclaredOnly makes each level yield only what it declares. This keeps the base-first order the recursion already gives. I prefer it to removing the recursion, because GetFields on a derived type never returns a base class's private fields. I also prefer it to de-duplicating with a set, which would cost more and hide the cause.

The display-name helper starts from type.Name. For generics that name carries a backtick and an arity, so I cut the name at the backtick. I check for tick > 0 so a name starting with a backtick is left as it is. After that, the existing replacement of angle brackets with parentheses still runs. Tests should cover three things: a protected base field is enumerated once, a private base field still appears, and base fields precede derived ones. They should also check that a generic type's name loses its arity suffix.